The transaction variable that imports the ETABS model, named "Seldezo · modelo de ETABS", is called `txx`. The doubled letter looks like a typo and makes the block harder to read. Rename it to a clear, conventional name without changing what the import does.

The import block opens a Revit `Transaction` named "Seldezo · modelo de ETABS" and stores it in `txx`. It then starts it, installs the `Quiet` failures preprocessor through the failure handling options, creates levels, grids and beams, and commits at the end. The name `txx` is unclear and probably just a slip. I want the plain `tx`. Later in the method, the steel profiles get their own transaction, and the conventional name makes this block easier to tell apart from that one.

This is a rename only, so every use inside the `using` scope has to change together: `Start`, `GetFailureHandlingOptions`, `SetFailureHandlingOptions` and `Commit`. Before I settle on `tx`, I still need to check that no other variable called `tx` is in scope at this point, including locals captured by the nested `EnsureLevel` function. If there were one, the code would not compile or would be confusing to read. Behaviour stays the same, so the only check needed is that it compiles and the import produces the same elements as before.